Table service in the sale screen is out of step with the account API and misbehaves in a few places. Sending a round to a table with no loaded account makes an extra server lookup first. Sending while offline just fails. Cancelling a charge after the round went out leaves the new lines on the ticket, so they get sent twice. Removing a line and printing the pre-bill ignore concurrent edits from another terminal. The pre-bill is printed from a local copy rather than from the server's figures. Table rounds, removals and pre-bills should follow the account API consistently and behave sensibly offline.

Today `SendRoundAsync` gets the table's account in one of two ways. It uses the loaded `Account`, or it asks the server with `AccountForTableAsync(Table!.Id)`. It then builds a `Round` request and calls `SendAsync`. After success it calls `ClearTableContext`, which also resets the idempotency id and key. `RemoveAccountLineAsync` works by table id. Afterwards it refreshes the whole table list, and it only rereads the account if the refreshed table still has `FreePoints`. The pre-bill rereads the account and builds the ticket locally through `_printService`. Printer failures come back as a `PrinterException`. Neither the removal nor the pre-bill sends an expected version, so a stale screen can overwrite or remove things another terminal changed. Several call sites also use old names: `destructive`/`cancel` on `ConfirmAsync`, `Selected` on `ChoiceOption`, `SaleOrderType.DineIn` and `IdFactory`. The overlay interface now takes `confirmText`, `danger` and `cancelText`.

The send path moves to account-based calls. I take the account from `Account`, or else from the last table snapshot via `_tables.Current?.ForTable`, with no network round trip. If there is none, the round opens a new account on the table with `OpenAsync`. That call carries the client request id, `SaleOrderType.Table`, the table id, the guests, the lines and the kitchen flag. If there is an account, `AddRoundAsync` carries `ExpectedVersion`, so the server can detect a stale screen. I keep the existing idempotency rule: the id is reused while the round's composition is unchanged, and it is dropped only after a successful send. The reset becomes explicit here instead of going through `ClearTableContext`. Relying on the snapshot means it can be stale. If it says a table is free while the server already has an account, the open call probably gets rejected. How the server answers that still needs a look.

The `ORDER_CONFLICT` handler now applies only when `before` is not null. `ShowConflictAsync` needs an account to compare against, and an open has none. A conflict on open falls through to the later handlers.

Offline, `SendToKitchenAsync` should not try the network at all when a table is set. It parks the new lines at the table on this terminal instead. Counter sales without a table keep the normal path. In the charge flow, once the round is sent, I clear `Lines`. The new items are now on the account, and cancelling the payment must not leave them ready to be sent again.

Removing a line uses the account id with `RemoveLineRequest`. The request carries the version, a fresh client request id and the quantity. The response's account replaces the one on screen through `ReplaceIfLoaded`, which also unloads an account that has closed. That removes the refresh-and-reread step. The pre-bill follows the same pattern. `PreBillAsync` returns both the updated account and the bill computed on the server. Printing goes through `_checkout.PrintPreBillAsync`, which reports a `PrintResult`. A failed print therefore becomes an alert with `printed.Error` instead of a caught exception. Both operations get their own conflict message. The import of the value converters namespace is no longer needed.

Tests should cover these cases:
- With no account and no snapshot entry, a send opens an account, and a retry after a network error reuses the same request id.
- With a snapshot account, the send adds a round with its version.
- A successful send clears the id.
- Offline with a table, the lines are parked and nothing is sent.
- Cancelling a charge after sending leaves the ticket empty.
- A version conflict on removal or pre-bill shows the conflict dialog and leaves the account unchanged.
- A removal that closes the account unloads it.
- A print failure shows the returned error text.